When connecting, this form does not read the port from the port text box the user actually fills in, so a non-default MySQL port is not reliably applied, in both normal and online mode. It also creates an OleDb connection object it never needs.

On connect, Form1 copies host, user, password and port from the text boxes into the shared _host, _user, _pass and _port values. The port comes from _Port_TB in two places: the first block, and the online branch that also reads _Online_DB_TB. In the online branch, ConValue is rebuilt to add the database and pooling=false. The port field on the form is probably _port1_TB, so whatever the user types there never reaches _port. I'll point both assignments at _port1_TB rather than renaming the control back, because the designer and any other handlers probably already refer to _port1_TB. That still needs a look, as does whether _Port_TB is used anywhere else.

The OleDbConnection dconn is created with New even though this path works through MySqlConnection. I'll declare it without creating an instance, as the other modules are doing. Before that, I need to confirm that dconn is never used before it is assigned, since it would otherwise be Nothing at that point. A test should enter a non-default port and check that the connection string built in both normal and online mode carries that port.